Several methods in this controller use local variable names that are misspelled or say nothing about what they hold. The results of the POST calls to the UpdateKalemOnaylandi, UpdateHesapIstendiMultp and UpdateGarsonCagirildiMultp endpoints sit in variables named str2. The adisyon line-item list is called qurey. The ordered open-tables list is called masalar0. These names make the code harder to read and review. Each variable should get a name that says what it holds. Runtime behaviour must not change in any way.

Today the three methods that post JSON to apiBaseUrl each store the task result of httpClient.PostAsync(...).Result in a variable called str2. That name suggests a string, but the value is the HTTP response object. In the method that sums an adisyon, the materialized list of RestaurantAdisyonKalem rows is called qurey. That is a misspelling of "query", and it is also misleading, because the ToList call means it is no longer a query but a concrete list of kalem entities. In the filter "S" branch, the open tables ordered by MasaAdi are held in masalar0, where the trailing zero adds nothing.

None of this is a bug. It is a readability problem that makes a reviewer stop and work out what each variable really is. The fix I want is a pure rename. The response variables become response. The kalem list becomes kalemler, which matches the existing foreach loop variable kalem. masalar0 becomes masalar.

I thought about going further. I could drop the unused response variables entirely, check the status code, or dispose the HttpClient. All of those would change behaviour or error handling, and they belong in a separate piece of work. Here I only want names that reflect the values, so the .Result blocking call and the catch blocks stay exactly as they are.

Scope matters for each rename. qurey is used in the foreach that adjusts prices for the digital menu via Db.GetMenu, in the defaultSum projection, and in the kuponSum filter on Indirim == 100. Every one of those uses has to switch to kalemler, or the method will not compile. I also need to check that no other local in that method is already named kalemler and that no lambda parameter would shadow it. The lambdas use k and i, so that looks fine. Similarly, masalar must not collide with anything declared in the else branch or the enclosing method. Because it lives inside the if block, a same-named variable declared later in a sibling branch is probably fine, but I will confirm it compiles. The response names are local to separate methods, so they cannot clash with each other.

Because the change is purely a rename, no new test is needed. Existing tests or a build should pass unchanged. If any test covers these endpoints, it should still show the same totals for defaultSum and kuponSum, and the same ordered table list for filter "S".